The language menu fills with the wrong labels: entries meant to name the languages in the translation file keep their default text. Info text also falls back badly. When a message has no translation in the chosen language, it comes out in whatever language it was written in, not in English. Users should see the real language names, and English wherever a translation is missing.

In the menu loop I set each OtherLanguages(Item).Visible and then read Visible back to decide whether to set Text. These are probably ToolStrip items. For those, the Visible getter reports whether the item is actually on screen, not what I just assigned. While the parent dropdown is closed it reads False, so the Text assignment is skipped and the labels stay stale. Available holds the assigned state, so I set and test that instead. A local Boolean would also work, but Available is the property meant for this. The bounds check, Field < languagearray.Count, and the blank-field check stay as they are. A test should refresh the menu while it is closed and assert that each shown item's Text equals its field.

TranslateInfoText finds the row where any field from index 1 matches s. If the chosen LanguageIndex is out of range or empty, it currently returns s, which may be another language's text. I return Fields(1) instead, the English column as the summary now states. Because the match starts at index 1, Fields(1) always exists. If that English field is itself blank, the result would be empty, and that probably deserves a look. The tests should cover three cases: a non-English match with an empty target returns English, a found translation is returned unchanged, and an unknown string still comes back as s.